The module list form is hard to read in its add, edit and delete handlers. Local variables have cryptic one- or two-letter names that say nothing about what they hold: the dialog result, the user's answer to the delete confirmation, and the database helper that checks whether a module is still used in a formula. The deletion log call also casts the operation value to an integer for no clear reason. I want these spots to read clearly, with descriptive names in the same Czech style used elsewhere, while adding, editing, deleting and logging behave exactly as they do now.

The add and edit handlers each open a child form centred on its parent, store its `ShowDialog` result in `cd`, and reload the grid when the result is OK. The delete handler reads the integer id from the `dgId` column and asks for confirmation with a Yes/No warning box, keeping the answer in `f`. It then creates an `AdoSQLiteSaveDb` named `nsdb` to select `vzorec` from `fce` rows whose formula contains the id in square brackets. If the module is not in use, it cancels the item through `fce.StornoDbItem`, reloads the grid, and writes a log entry with `(int)ado.Operation.dModulyV`. None of this is broken. The names `cd`, `f` and `nsdb` simply give no hint of their meaning, and in a method that handles several results and helpers that slows readers down.

I am renaming locals only: `cd` becomes `vysledek`, `f` becomes `odpoved`, and `nsdb` becomes `adoSave`. The Czech names match the surrounding identifiers such as `NactiGrid`, `vzorec` and `db_problem`. I am keeping the `AdoSQLiteSaveDb` type as the declared type and not switching to `var`, which keeps it obvious which helper runs the query. The query text, the `vzorec` parameter and the exact-match loop afterwards stay as they are. The LIKE pattern only narrows the candidate rows, and the real check still happens in that loop.

The one change that is more than a rename is dropping the `(int)` cast when building the `log`. That only compiles, and only keeps the same meaning, if the `log` constructor (or an overload of it) takes the `ado.Operation` enum directly. I still need to check that signature before relying on it. If an int overload and an enum overload both exist, I also need to confirm that they record the same value, so the stored operation code does not change. The other arguments, `this.Text`, `-1` and `id`, stay the same.

Since the behaviour should not change, tests should fix the observable results in place. Confirming an add or edit reloads the grid, and cancelling does not. Answering anything other than Yes to the delete prompt returns without touching the database. A module referenced in a formula is not cancelled. A successful delete writes one log entry whose operation is the `dModulyV` value for the deleted id, with the same stored code as before the cast was removed.